The two 2D intersection routines (segment with segment, and Line2d with segment) use the coefficient names OD, OF, PR, FG, PQ and RP. These names do not say what the values are. Each segment or line is written as a*x + b*y + c = 0 and then solved with Cramer's rule, but a reader cannot easily match the code to that form or to the referenced MathWorld derivation. Reviewing or debugging the determinant and the point formula is harder than it needs to be. I want the coefficients named after that standard form. Results must stay exactly the same.

Both routines build the same structure. For the first line they compute a coefficient from the Y difference, one from the negated X difference, and a constant term from those two and the start point. They do the same for segB, then take a determinant and, if it is not near zero, form the intersection point from ratios of cross terms. The segment version takes the coefficients from segA's end points. The Line2d version takes them from DirectionVector.Y and the negated DirectionVector.X, and the point term from lineA.Point. The comments inside the code already describe the a*x + b*y + c = 0 form with a = dy, b = -dx and c = -(a*x0 + b*y0), yet the variables are called OD, OF, PR for the first line and FG, PQ, RP for the second. I cannot tell what those names are meant to suggest. The mismatch between the comment's names and the code's names is the whole problem.

The natural fix is to use the textbook Cramer's-rule names: a1, b1, c1 for the first line and a2, b2, c2 for the second. The mapping is direct. OD becomes a1, OF becomes b1, PR becomes c1, FG becomes a2, PQ becomes b2 and RP becomes c2. With those names the determinant reads a1*b2 - a2*b1. The point becomes ((b1*c2 - b2*c1)/det, (c1*a2 - c2*a1)/det), which anyone can check against the linked derivation.

I could extract a shared helper that turns a pair of lines into a point. That would remove the duplication between the two methods. But it changes structure, and it adds a new member to review. The immediate need is readability, so I keep each method's shape and change only the names. I also rename the references in the summary comment block at the top of each method, so it no longer mentions identifiers that will not exist.

The critical thing is to keep every arithmetic expression identical after substitution. I need to check each product keeps its factors and order. OD*PQ - FG*OF maps to a1*b2 - a2*b1. OF*RP - PQ*PR maps to b1*c2 - b2*c1. PR*FG - RP*OD maps to c1*a2 - c2*a1. The factor order in a2*b1 and c2*a1 is the same as in FG*OF and RP*OD, so no product is reordered. Subtraction order is preserved, so the signs and the floating-point results should not change. The parallel check through Tolerance.IsNormalNearZeroSquared(det) keeps the same input, so the near-parallel behaviour is untouched. In the Line2d method the negation on b1 must stay, and c1 must still use lineA.Point rather than a segment start.

Nothing outside these two methods should need to change, because the variables are locals. I should still search the file for any other intersection routine that uses the same six names. If one exists, renaming it too would keep the file consistent, but that needs a look first.

For tests, I want a few fixed cases whose expected output is computed independently. Two segments crossing at a known point should give exactly that point. A Line2d crossing a segment should do the same, using a direction vector with both components nonzero so the sign of b1 matters. A parallel pair should make the methods return false. Asymmetric inputs, where swapping a and b would give a different answer, would catch any accidental transposition during the rename.